On a ValueController, setting a value and then editing it again before RejectChanges does not take the edit back: RejectChanges leaves the edited value in place instead of the first one. Rejecting should restore the value that was there before the first edit, so undoing edits can be trusted.

In SetValueWithoutEvent the new value is written into _value first, converting a CompaundItem to its Key along the way. Only afterwards, when ValueState is still original, does _originalValue get assigned from _value and the state flip to modified. By then _value already holds the incoming value, so the "original" that gets recorded is the first edit. RejectChanges then probably restores that edit rather than what came before it. The fix is to capture _value into a local at the top of the method, before any branch overwrites it, and use that local when recording _originalValue. I prefer this to reordering the branches because the conversions in between stay untouched.

A test should set Иванов, then Петров, call RejectChanges, and expect Иванов back. Whether first-assignment state handling elsewhere interferes still needs a look.